Deleting a grid row whose data has no matching policy currently fails with a null reference error instead of being handled. A row without a policy should simply be refused deletion, so users see the delete blocked rather than an exception.

The RowDeleting handler on gridView1 calls policyManager.GetPolicyBy(e.Row) and immediately invokes IsDeletable on whatever it returns. When GetPolicyBy yields null for a row it has no policy for, that call throws inside the event handler rather than deciding anything. The comment even says it calls IsDeletable on "whatever" comes back, so nothing guards the null case. I want no policy to mean "not deletable", so I'll use a null-conditional call and coalesce the missing result to false before negating it. e.Cancel then becomes true for policy-less rows and still follows IsDeletable when a policy exists.

I'd rather not make GetPolicyBy return a default policy, because other callers such as ReadonlyCellInitializer probably depend on its current behaviour, and that needs a look before touching it. A test should cover three cases: a row whose policy allows deletion, which must not be cancelled; a row whose policy refuses, which must be cancelled; and a row with no policy, which must be cancelled without throwing.